Three commands in this file misbehave on ordinary input. In the attribute command, typing a non-number for the attribute index throws an error that nothing reports, so the failure reaches the caller with no message in the editor. In the polyline-join command, pressing Esc at the angle or distance prompt does not stop the command; it carries on without a usable value. A polyline that was already copied as an earlier polyline's join partner can also be joined a second time, which duplicates geometry. Each case should either report the error or stop cleanly.

The attribute routine turns SEL into an index with Convert.ToInt16. This happens outside the per-block try, so any text that is not a number throws a non-AutoCAD exception. The outer catch only handles Autodesk.AutoCAD.Runtime.Exception. A format error therefore skips it, runs the finally that disposes the transaction, and escapes to the caller without a message. I could validate SEL with a TryParse before the loop. Widening the catch to System.Exception is simpler and also covers other non-AutoCAD failures. The transaction is never committed on that path and is still disposed in finally, so nothing is applied. The message goes through ed.WriteMessage, the same as before, and I update the comment above the index lookup to say so.

In the join command, GetDistance(...).Value is read straight away for both the angle tolerance and distmax. On Esc or any other non-OK status, the code still continues with whatever Value holds. It then turns that into the radian bound and the distance limit and processes everything. I will keep each PromptDoubleResult, return when Status is not OK, and only then read Value. Other commands in the project get the same treatment for cancelled prompts.

The third problem is in the pairing logic. retirar collects ids already copied. The inner loop skips them as partners, and the single-copy branch skips them too. The join branch, however, only checks juntar_novo. So a polyline taken earlier as another polyline's partner, probably acObjId itself, can still be joined when its own turn comes, and the output gets a duplicate. Adding !retirar.Contains(acObjId) to the join condition closes this without touching the end-case matching. Tests should cover three things: a non-numeric SEL reports a message and changes nothing; Esc at either prompt exits without creating anything; and a chain of three polylines, where the middle one pairs with the first, does not have the middle one copied again.